In the all-users grid, moving the mouse over or clicking the row header area, where the column index is -1, throws an out-of-range exception. The grid should ignore those events and keep handling the "操作" column as it does now, so the form does not crash.

Both `dgv_AllUserList_UserList_CellMouseMove` and `dgv_AllUserList_UserList_CellMouseClick` index `Columns[e.ColumnIndex]` right away to compare the header text with "操作". When the pointer is over the row header, the DataGridView raises these events with `ColumnIndex` set to -1. Indexing with -1 throws, so just hovering over the left edge of the grid is enough to crash it. I could wrap the handlers in a try/catch, or look up the column some other way. A bounds guard in front of the existing header comparison is simpler and shows the intent.

The move handler should return early when `e.ColumnIndex < 0`. The click handler should require `e.ColumnIndex >= 0` before it compares. Short-circuit evaluation keeps the indexer from being reached. The "操作" column path and its e.X pixel checks stay as they are. A test should raise both events with ColumnIndex -1 and expect no exception, then confirm a click in the "操作" column with e.X between 3 and 25 still triggers its action.